Three group-related issues in the farm screen need fixing, and each needs a regression test. First, after a bucket-volume upgrade, the bucket's capacity grows but its unit price stays where it was. Second, once the field tab's rows have been drawn more than once, for example after switching between tabs, a single tap on a row's open-scene button sends the open-build-field event several times. Third, a coin that is still falling when the player switches group ends up in the group's money list anyway. These bugs cost players coins or trigger duplicate navigation.

The bucket-volume upgrade step already checks the spend, the stored level, the bucket's `Capacity` and the level badge. It does not check `unitPrice`. The bucket's upgrade listener only keeps `updateCapacity` set when the type is `UnitPrice`, so a `BucketVolume` upgrade probably leaves the price stale. I'm letting that listener react to both types. The step should also assert that `unitPrice` equals `GetUpdateData(UnitPrice)` times the new capacity. That ties price to capacity directly, rather than to a hard-coded number.

The open-scene bug comes from the row init. It calls `btnOpenScene.onClick.AddListener(ClickOpenScene)` every time the row is drawn, so handlers pile up. Removing the same listener before adding it is the smallest fix. The init can still run any number of times, and no separate "already wired" flag is needed.

The test has to re-create the conditions. It opens the upgrade tab and then the field tab, so the rows are drawn again. It clicks `item2/btnConfirm` and checks the row's button label. It registers a counting handler on `EventID.OpenBuildField`, clicks `item2/btnOpenScene`, and unregisters the handler straight away. Then it asserts exactly one event, the Build toggle switched on, and `CurGroupIndex` equal to 1.

For the falling coin, I wait with `RunUntil`, bounded at 200, until a `MoneyCtrller` in the group is not yet in `FarmMgr.GroupMoneys`. That is a coin still in flight. I then switch back to group 0 through the cow face pick toggle and wait a second. The index should be 0, and the coin must not appear in `GroupMoneys`. Where the coin gets added to the list on landing still needs a look, probably in the money controller or `FarmMgr`. The landing must be cut short on a switch, not just filtered afterwards.

One edge case is the search that finds no in-flight coin, which the bounded wait guards against. The other is the unregister after the click: without it, the counting handler would leak into later steps. The related scroll fix for a single group, where dividing by `CurGroupCount - 1` meant dividing by zero, is covered by its own test elsewhere.